The typewriter coroutine in ShowObjectives holds each character it reveals in a field called test1, a placeholder name that says nothing about its purpose. I want it renamed to say what it holds, so anyone reading the objective-reveal code sees what it does.

The coroutine waits 0.13 seconds per pass, takes the character at index i of Constants.objectiveText as a string, advances i, and appends that string to objectiveText.text. It then plays LetterSound only when the PlayerPrefs sound setting reads 1. The private string field test1 exists only to carry that one character from the lookup to the append, and its name makes it look like leftover debugging. I'm renaming it to letter. That is the smallest change that makes intent clear and leaves timing, indexing and sound behaviour untouched.

I could drop the field and append the character inline, but keeping a named private field is the more conservative option. The field is private, so no Inspector serialization or outside code should depend on its name, though a quick project search is still worth doing. The same vague-name cleanup is going on elsewhere: gunName becomes gunNumber, topaz becomes gems, and once and once1 become descriptive names. Behaviour doesn't change, so the only real test is that objective text still reveals one character per step in order.